When a filter is active on the work order list, every locally stored work order missing from the filtered server result is deleted as if it were no longer assigned. This includes orders saved for offline use. Stored orders should only be removed when an unfiltered load shows they are truly unassigned.

Today, whenever WorkOrdersAPI comes back, the view model reads all local rows and passes them, with the server list, to DeleteWONotAssign. That call removes every row whose PWO_Id the server did not return. When CurrentFilterAction is set, the server list is only a subset. Orders that simply do not match the filter look unassigned and get wiped, offline copies included.

I could try to teach DeleteWONotAssign the filter, so it only compares rows that would match. But I probably cannot reproduce the server's filtering locally with confidence. So I skip the deletion whenever a filter is active, using string.IsNullOrEmpty so that both null and empty mean "no filter". The re-read and the insert/update step still run either way. An order that really lost its assignment stays stored until the next unfiltered load, and I accept that. A test should check both cases: a filtered load keeps a stored order that the filter excludes, and an unfiltered load still removes unassigned ones.